Every logger message today ends its own line, so a step that logs "starting…" and later logs its result ends up split across two lines. Callers need a way to leave a trace-0 log line open so the next message continues it, which keeps each step's outcome on one readable line.

The existing trace-level path builds a message and hands it to ValidateTraceLevel. That writes the message only when its trace value is at most the configured TraceLevel, and it flushes each line at once, so every message lands on its own line. I want a Log overload taking level, message and a sameLineAsNextMsg flag. It builds the same prefix: the current time in Logger.LogFileFormat with the invariant culture, then LogFileSpaces, the level, LogFileSpaces and the message. When the flag is false it goes through ValidateTraceLevel(0, …), so the line closes as usual.

When the flag is true I write straight to logStreamWriter without a line terminator. I append LogFileSpaces so the next text is separated, then flush so a crash mid-step still leaves the partial line on disk. This branch skips the trace check. That is probably harmless, since trace 0 should pass any configured level, but it is worth confirming. The next message will most likely carry its own timestamp prefix too. A test should show that true leaves the line open and the following message appears on it, and that false ends the line.